The task panel code has needless clutter: the mystery-man time goes into a float and is cast straight back to int before being passed on, and the progress slider text uses a cryptic local name. Tidy these up without changing any behaviour.

In the mystery-man block, the value from SystemManager.GamingRoomSystem.GetMysteryManByTime() goes into a float and is then cast with (int) for UpdateSpecialTaskEvent. The call probably already returns an integer type, so I will store it as int and pass it on directly. If the result stays within float precision, the int goes through the float unchanged, so behaviour should not move. Still, I need to confirm the return type before dropping the cast.

In the slider branch, tt holds the elapsed time in minutes for the "0.00" text. I will rename it to minutes. The fill amount and format string stay the same. The other panels get the same kind of tidying: redundant casts go, and the magic case number in DailyTaskItem becomes a DayTaskEnum member. A test should check that the slider text and the special task state match what they were before.